The realtime subscription snapshot handlers no longer fit the QuoteField-keyed snapshot data they now receive. Pushed snapshots should merge into the data pool for the security's trade class, not the one picked by `dataClass`. Calculated fields must still fill only values the push lacks.

Right now `CalcData` takes a concrete `Dictionary<Field, object>` but looks it up with `QuoteField` keys from the subscription's fields. Its result goes straight from `ParseSubscribeSanpshotData` into both `MergeDataTable` and `CalcData`, so the parse result's type probably no longer matches. I'll have `CalcData` accept `IDictionary<QuoteField, object>`. That follows the parse result without copying, and the rule that server values win still rests on the `ContainsKey` check. The merge call picks its pool with `DataPool.GetDataPool(dataClass)`. I'll key it on `TradeClassHelper.GetTradeClassFromKey(tradeClass)` so the pool matches the trade class of the pushed security, and calculators reading the pool see this push.

The same method and merge line repeat in sibling subscription handlers, and they need the identical edit or they will drift apart. One of them probably also needs the `Weldalio.Core.Interfaces.Model` using. Other `MergeDataTable` callers, such as the rules code, need to be checked to confirm they agree with the new dictionary type.

A test should push a snapshot missing a computed field and check two things. The value lands in the trade-class pool. The calculated field is filled while a field the server supplied keeps its value.